The web service addresses for the version check and the artwork service are fixed in the build, and several forms hard-code their own differing URLs. The addresses should come from one place and be overridable from the application's config file, so the app or a test can point at another server without rebuilding.

Today Constants declares AppVersionURL and MelvaTecURL as compile-time Const strings. The callers ignore them. MainForm, NewVersionsForm, DownloadQueueControl and PreviousDownloadControl each set their service Url to a literal of their own, and those literals do not even agree on host or path. I want a single source that can be overridden at run time, for example so a test host can run a stub service on a local port named in App.config. A Const cannot read configuration, so I am turning both into Shared ReadOnly fields. Each one reads ConfigurationManager.AppSettings under its own key and falls back to the current default through the two-argument If when the key is missing. An empty string is not Nothing, so an empty setting would still be used as the URL.

Because these are now fields, any code that relied on them being constants probably needs a look. Every hard-coded Url in the forms and controls has to switch to Constants.AppVersionURL or Constants.MelvaTecURL. The project likely needs a System.Configuration reference. A test should pin down two things: the services are reached at the configured address, and without a setting the default address is used.